SalesTests can run against the wrong database. The application's connection setting is shared with the other test classes, and each of them points it at a database of its own. Sales tests should always use the 2019_demo_web database, whatever order the test classes run in.

At the moment SalesTests opens its own MySqlConnection from the shared Db string for setup SQL. The application code under test reads Jalvelix.My.Settings.DBConnStr instead. Before each test body, the harness calls Jalvelix.My.Settings.Reset(). That probably brings back the default value, or whatever another test class's settings state leaves behind, and not our Db. Other test classes set DBConnStr to their own databases, so the code under test may query a different database from the one our Sql helper seeded.

I'll set DBConnStr from Db in two places. One is the constructor, so the value is right as soon as the class is built. The other is just after Reset() in the wrapper that runs each body, because Reset wipes the value. The application's string needs "respect binary flags=false;Persist Security Info=True" appended, which the plain Db string doesn't have. I'll add a comment saying why the setting is assigned again after Reset. A good check is to run SalesTests after another class that changes DBConnStr and confirm that reads match the seeded data.